The painting code for the gaze text-entry view is hard to read because of vague local names. The loop that draws the corner target regions calls its item `area2`. The brush used for the typed text is called `brush2`, which sits awkwardly next to the loop's own `brush`. The bitmap routine also copies its `bmp` parameter into a separate `task_image` alias for no reason. I'd like these locals renamed to say what they hold and the redundant alias dropped. Behaviour and rendering must stay exactly the same. This is purely a readability cleanup so future edits to the drawing code are less error-prone.

In the paint routine, a `foreach` walks `gazeAreas`, and each item is named `area2`. From each item it reads `Area`, `Color` and `DotPosition`. It then builds a pen, a faint fill brush using alpha 30, and a dot brush, or uses `Settings.InactiveLetterColor` when `state.Inactive` is set. It fills and outlines the rectangle only if `AdditionalSettings.DrawCornerAreas` is on, draws the dot, and disposes all three. After the loop, `brush2` paints `Text + "_"` at 500,200. The "2" suffixes tell the reader nothing. `brush2` also reads as if it were a sibling of the loop's `brush`, which it isn't.

I'll rename the loop variable to `cornerArea`, which matches the existing comment about corner fill and the `DrawCornerAreas` flag. I'll rename `brush2` to `textBrush`, since it only paints the typed text. I'm leaving `gazeArea`, `pen`, `br` and `brush` alone. Renaming those would widen the change without much gain. `gazeArea` also already describes the rectangle.

In the bitmap routine, `task_image` is just `bmp` under another name. Only the `Rectangle` construction reads it, while `LockBits` already uses `bmp`. I'll build the rectangle from `bmp.Width` and `bmp.Height` directly and delete the alias. That makes the code consistently refer to one object. It also avoids suggesting that a copy is being made.

All of these are local names, so nothing outside the file should depend on them. I need to check that no other use of `task_image` or `brush2` remains further down either method. I also need to make sure `cornerArea` and `textBrush` don't clash with existing locals in the same scope. The existing disposal of `pen`, `br` and `brush` inside the loop is unchanged. I'm deliberately not touching `textBrush` beyond its rename, the `Font` objects or the debug text drawing, so the rendering stays identical. A test, if any, should render a frame before and after and confirm the output is unchanged. In practice, compiling cleanly and visually checking the corner regions, the dots and the text caret is enough.